The dispose paths of the Revit proxy classes wrap owned native pointers in explicit casts, such as to void* or to their own native type, before passing them to the sized delete and hospice helpers. The casts add noise and can hide type mismatches. Every proxy should pass its pointer as-is while freeing exactly as before.

In this proxy's Dispose, the disposing branch and the ojq branch each pass the owned pointer through an explicit (void*) cast to Module1.delete with 64ul. The ojr branch hands m_pOwnedObject to kma without a cast. Afterwards m_pOwnedObject is cleared on every branch. The cast does nothing, because any native pointer converts to void* implicitly. I would rather drop it than keep it "for clarity". An explicit cast would still compile if the field's type changed, and that would defeat the size comment, which says 64 must match the native RebarShapeTerminationsData.

I keep the sizes, the branch order and the nulling exactly as they are. Only the argument expressions change. The same cleanup goes into the sibling proxies: the 16, 40, 80 and 168 byte deletes, the mhl calls, and the same-type casts in addNativeObjectToHospice and getValidObject. I'll check the remaining generated proxies for the same pattern. A test should dispose explicitly, then dispose again, and confirm the second call frees nothing and later access throws.